The Dashboard page's code-behind carries leftovers that mislead readers. A page-level Year value is captured on first load before the year dropdown has any items, and nothing seems to use it. A working-directory path and an HttpContext local in GetDataReceived are also unused. The summary comment about the log file path sits above the connection string instead. I want this tidied up with no change in behaviour.

Today Page_Load, on the first request, sets the instance field Year from ddlYear.SelectedValue before calling loadyear. The comment right after that call says ddlYear has no items until loadyear runs, so that value is at best empty and never reflects the chosen year. The field also shares its name with the Year parameter of the static web method GetDataReceived, which makes the code harder to read. The static path field holds Directory.GetCurrentDirectory(), which means little in a hosted site. The local context in GetDataReceived is assigned and, as far as I can tell, never read. I still need to search the rest of the class for any use of Year or path before I delete them.

I will remove all three rather than fix Year's timing, because nothing needs a page-level copy of the year. The selection already lives in the dropdown and persists through view state. I will also move the summary so it sits directly on FilePath, the field it describes, with the connection string and log file name declared above it. FilePath still depends on HttpContext.Current at first use, and that stays as it is. The initialization order does not change either, since LogFileName is still declared before FilePath. A quick manual check should confirm that first load and postbacks behave the same.